The browser detection code opens registry keys for the Safari and Firefox install paths and reads a value from each, but never releases those keys. They stay open until finalization reclaims them. Each detection method should give back its key as soon as it has the value it needs, so that repeated scans do not build up open registry handles.

In each of these methods, the code opens a key such as regInstallPath or regFirefoxAppath and reads its default value with GetValue(null). It trims the surrounding double quotes and then checks File.Exists. If the file is there, it reads FileVersionInfo to get a version number. Nothing ever calls Close on the key, so every call leaks a handle until the garbage collector finalizes the RegistryKey. The three Firefox blocks repeat the same pattern with only small differences, and the Safari block is the same shape.

After the path string is read, the key is no longer needed. So the simplest fix is to close it right after the GetValue line, before any of the file checks or early returns. That covers every later exit in one place, and I don't have to chase each return the way I would if Close sat at the end. A using block would also work, but placing Close right after the read matches how the neighbouring detection classes are being fixed. One edge case: if GetValue returns null, calling ToString throws before Close runs, so the key still leaks on that path. The surrounding exception handling probably deserves a look. A test should run detection repeatedly and check that the results are unchanged and that no handles build up.